In the mhia (image album item) parser, the private field holding the 32-bit value read after unkn1 is called dbId. That name wrongly suggests a database ID, when the value identifies the image the album entry points to. Give it an accurate name so readers of the artwork code aren't misled.

ImageAlbumItem reads an mhia header by validating the tag, then reading the section size, an unknown int (unkn1) and a uint stored in dbId. GetIrivaId returns that same field, and the write path emits it in the same position between unkn1 and _unusedHeader. The value is an image reference linking the album entry to an image, not a general database ID. The name dbId invites confusion with other ID fields in the artwork parsers and hides what the album item actually links to.

I'm only renaming the private field to imageId. Read order, write order and types all stay as they are, so the on-disk format doesn't change. GetIrivaId is internal and may be called elsewhere, so I'll keep its name and signature and avoid touching other files. A round-trip test should confirm that reading an mhia record and writing it back gives identical bytes and that GetIrivaId returns the value read.